The battle scene still cannot be played through. Its set-up knows only the factory, field, follow camera, time view and initial error panel. It has no entry that starts the battle from the transition data, no training score view, and no result screen. The error panel's OK button does nothing either. So a battle never gets started, finished or left.

The scene should start the battle and show the result screen at the end. It should leave through that screen's close button or its three loss buttons (character list, gacha, trial), and through the error panel's OK. Without this the battle scene is a dead end.

Today the battle scene's entry in the scene table lists Factory, FieldView, FollowCamera, TimeUIView and InitialErrorPanel, and its set-up only hides InitialErrorPanel. Nothing in that list starts a battle. The new entry component reads Transition, builds the SceneManager, subscribes to the error panel and the result view, and opens the result. It needs TrainingScoreUIView and ResultUIView wired as serialized fields too. I add those two types and Main to the list so the scene builds them and binds them the way the scene file would.

The set-up has to supply what the scene's hierarchy provides. I give TimeUIView a Text component, since the view probably reads one to show the time. I wire InitialErrorPanel/_frame/btnOK to TransitToBackScene and ResultUIView/_transitionContainer/btnClose to TryToClose, using the existing Click helper as the other scenes do. The three loss buttons are different. The result view takes an id (1 character list, 2 gacha, 3 trial) and reacts separately to press and release through OnPointerDownTransitToScene and OnPointerUpTransitToScene. A plain click binding doesn't fit that, so I give each button an EventTrigger with PointerDown and PointerUp entries that invoke those methods by reflection with the id. The button objects come from _transitionRectTransforms[i]. I parent each under its button view, and each view under _transitionContainer, so hiding a view hides its button.

The loop needs care. The listener closes over the loop variable, so I copy i + 1 into a local id per iteration; otherwise every button would send the final value. Every GameObject.Find result may be null, so I use null-conditional access on each found object except _transitionContainer rather than letting one missing object stop the whole set-up. GameObject.Find does not see inactive objects. All finding and reparenting therefore happens first, and a single Inactive call at the end hides the evaluation stars, the three button views, the raid boss view, ResultUIView itself and InitialErrorPanel. Hiding ResultUIView or the panel earlier would make their children unfindable. The listener uses GetMethod(method) with no binding flags, so I still need to confirm those two methods are public on ResultUIView.

This result screen never belongs to a raid boss, so I null ResultUIView's _raidBossUIView reference. I still hide the raid boss object itself so it never shows.

The serialized-array table has to change too. ResultUIView's _evaluationStars, _evaluationStarParticles and _transitionRectTransforms each get length 3. The Elements call and the _transitionRectTransforms[0..2] names depend on those lengths, and if they disagreed the finds would miss.

A test should load the battle scene and check the following. Main, TrainingScoreUIView and ResultUIView exist with their fields bound. ResultUIView, InitialErrorPanel and the raid boss view start inactive, and _raidBossUIView is null. The panel's OK calls TransitToBackScene, and the result's close calls TryToClose. Pressing and releasing loss button i calls the down and up handlers with i + 1, and each button stays distinct rather than all sending 4.